EIdTransparentProxyCantBind and its sibling Indy-style exception classes can't be constructed with a message, or with a message and an inner exception, the way ordinary .NET exceptions can. Raising and wrapping them should work like standard exceptions, so socket and proxy failures carry useful text and causes.

Right now EIdTransparentProxyCantBind derives from EIdException but declares no constructors of its own. C# does not inherit constructors, so callers only get the implicit parameterless one and cannot pass a message or wrap an inner exception. The nested class hb derives from EIdException.bf and has a doc comment about its parent link. It has no static field that holds its single instance. I'll add the three conventional constructors: one taking AMsg, one with no arguments, and one taking a message and an innerException. Each forwards to EIdException, which I'm assuming already exposes matching overloads. I'll also add a static hb field, ayq. How it gets assigned or read still needs a look elsewhere.

The same gap exists across the sibling classes: EIdReplyError, EIdSocksError and its subclasses, EIdNotConnected, and EIdAlreadyConnected. I'll apply the same pattern to each of them, including each nested class's static field, so the whole hierarchy stays uniform. A test should construct EIdTransparentProxyCantBind with a message and with a message plus an inner exception, then check that Message and InnerException come through unchanged.